When sending data to a port fails, for example because a value lies outside 0 to 255 and cannot become a byte, the failure is swallowed and only logged at debug level. Callers believe the send succeeded. The failure should reach the caller with its cause attached.

Right now the send path converts each element of data into a byte buffer with Convert.ChangeType. Values outside 0 to 255 throw OverflowException. That exception, and any other exception from the try block, lands in a catch (Exception e) that logs "Unable to send data to port" plus this.Identification, and only when Log.IsDebugEnabled. Execution then simply continues, so the caller has no way to tell a dropped send from a successful one, and with debug logging off there is no trace at all.

I'll keep the debug log but rethrow from the catch as a SmartException carrying the message "SendData failed", the original exception as the inner cause, and this port. That matches the exception type used elsewhere and keeps the cause. Because the conversion throws inside the try block before anything is sent, the buffer is still never sent for bad values. The comments about swallowing need updating too. Callers that relied on silent failure may now see exceptions, so they probably need a look. A test should feed an out-of-range value and assert that SmartException is thrown with an OverflowException as its inner exception, and that no data was sent.